Throughout the generated form code, boolean properties such as timer Enabled flags, menu Checked/Enabled states and control Visible flags are set by parsing the literal strings "true" or "false", usually after lower-casing them with the culture object. This is hard to read and does needless string work on every call, including on a 20 ms movement timer path. These assignments should read as plain boolean values, with no change to what any control does at runtime. The same cleanup should apply wherever a constant boolean is passed this way, including constructor arguments.

Right now every place this file sets a constant boolean goes through `bool.Parse("true".ToLower(cul))` or the "false" equivalent. In this file that covers the Enabled flags on `__main_movetimer`, `__main_notifytimer` and `__main_displaytimer`, the Checked and Enabled states of `__main_degreesmenu` and `__main_radiansmenu` in both branches of the degrees/radians check, and the Enabled flags of `__main_clearmenu` and `__main_showmenu` after a calculation. Each time, the code lowercases a literal that is already lowercase, then parses it back into the only value it could ever produce.

The cause looks like the code generating these members treating every value as a string, so even fixed values get wrapped in a string-to-bool conversion. Nothing reads those intermediate strings, so the wrapping adds nothing. It also hides intent: a reader has to parse the expression mentally to see that the radians menu is simply checked and disabled when radians are selected. The cost is small per call, but some of these paths run often.

I'll replace each such expression with the `true` or `false` literal it always evaluates to. I'm not going to add a helper or a shared constant, because the language already has the literal and a helper would keep the indirection. I also won't touch the places that read real runtime state, such as `var__main_degselected.ToLower(cul)=="true"` or `var__main_calculationperformed`. Those compare variable strings and still need their current form. The module-level flags like `var__main_movedup`, which are stored as the strings "true"/"false", stay as strings too, since other code probably compares them as text and changing their type is a larger job. `cul` remains in use for the double parsing and the ToLower comparisons, so it stays.

On edge cases: `bool.Parse` would only throw on an unrecognised string, and with these constants it never could. So the surrounding try/catch blocks behave the same; they just lose a path that could never be taken. Lowercasing under an unusual culture isn't a concern either, because bool.Parse ignores case. The values assigned are the same in every case, so the order of property changes, for example enabling a timer right after setting its Interval, is preserved.

The same pattern shows up elsewhere, and I'll clean it up there as well. The timer toggles and input/label Visible flags in the other form code, the stream constructor's boolean argument, and the `Door.Object(bool.Parse("false"))` constructions (which skip the ToLower) all become literals. After that I'll search the project for any remaining `bool.Parse` called on a quoted literal, so nothing is left half-converted.

For testing, there is no new behaviour to assert; the point is to confirm the old behaviour holds. I'd check that the movement, notify and display timers are enabled after their setup with the same intervals, and that the display timer is off after the notification image appears. In degrees mode the degrees menu should be checked and disabled while radians is unchecked and enabled, with the reverse in radians mode. Clear and show should be enabled once a total is computed, and the right number of extra inputs and labels should become visible for each input count. A build plus a search for leftover literal parses covers the rest.